The client code refers to the same customer option codes under several competing aliases: option 6 appears as V6, OPT_CODE06 and オプション6; option 26 as V26 and オプション26; option 9 as V9 and o9; and so on from file to file. This makes it hard to search for every place an option changes behaviour, and easy to miss one. All option checks should use one consistent, descriptive name per option. PDF and Excel export behaviour for every option must stay exactly as it is today.

In this export view, option-specific behaviour hangs off comparisons against ClientConstant.OPT_CODE members named V6, V26 and V9. V6 combined with pjbkFlg takes the fixed-path PDF flow. That flow builds the file name from exportInfo, skips the save dialog, deletes tempDirectory during cleanup, and shows its completion message only when SaveFileMode_OPCD6 is not 1. V26 with format indices 3 to 6 names the file by property type, and it opens the destination folder in Explorer after both PDF and Excel saves. V9 swaps the dialog title for TXT_JIKOYOSAN_PRINT. The logic itself is fine. The problem is that the names differ from the ones other views use for the same options.

Across the client, each option is spelled several ways. Option 6 shows up as V6, OPT_CODE06 and オプション6. Option 26 shows up as V26 and オプション26. Option 9 shows up as V9 and o9. Option 2 has o2, Option2 and オプション2. I'm moving every reference onto a single name per option: teldalix for 6, norrovik for 26, 林建設実行予算 for 9, tellador for 2, ralvimex for 3 and cylerex for 25. For this file that means V6 becomes teldalix, V26 becomes norrovik and V9 becomes 林建設実行予算. The mapping has to match the other views exactly. The option-6 "要素：" label and the オプション6 併記 handling both go to teldalix. The オプション26 sheet-split setting goes to norrovik. The o9 error-title branch goes to 林建設実行予算. If I pointed any alias at the wrong target, some customer's export would silently change.

Defining the old aliases as synonyms of the new names would be cheaper, but it keeps the ambiguity that causes the problem. Grepping for one option would still miss half its call sites. A straight rename at each comparison leaves the conditions untouched, including the pjbkFlg and SelectedIndex clauses, so control flow is identical as long as the constants carry the same values. I still need to check in ClientConstant that the new members have the same underlying values as the aliases they replace. I also need to check whether the old aliases can be dropped once nothing refers to them. If they are dropped, the compiler will flag any reference I missed, which is probably the most reliable sweep.

There are several places to get right in this file. The V6 condition appears four times, in the path setup, the dialog-or-return check, its else-if and the completion-message block. It also appears in two cleanup blocks with the operands reversed, OptionCode == constant, and that form is easy to skip in a search. The V26 check appears twice in the PDF method and twice in the Excel method. The Excel cleanup deletes tempDirectory in both branches of its if/else. The rename leaves that as it is, so that block's behaviour is unchanged.

The surrounding comments still say V6, V26 and V9. I'll leave their wording for now, but they no longer match the identifiers and are worth aligning in a follow-up. The further changed files need the same careful mapping, especially switch statements such as the template-path switch, where a duplicated or mistaken case label would be a compile error or a behaviour change.

For tests, I want a check that each renamed constant equals the value its former alias had. I also want the export paths exercised per option. Under option 6 with pjbkFlg, no dialog appears and the exportInfo path is used. Under option 26 with formats 3 to 6, the property-based file name is used and Explorer opens after saving. Under option 9, the save dialog has the 実行予算 title. Under any other option, the default title is used and cancelling the dialog returns false.